The star renderer script carries names copied from other scripts, and they describe the wrong thing. Its drop coroutine is called as if it belonged to the mirror. The out variables in its placement checks are named gridCell, gameInventory and gameShop, though each one is just the ObjectUIExtension read off StarRenderer. These names mislead anyone reading or debugging the drag-and-drop flow. Each name should say what it holds or does, and the script should behave exactly as it does now.

The star script sets IsOnGrid, IsOnInventory and IsOnShop from the ObjectUIExtension on StarRenderer. The comment stresses that it reads the renderer's own extension, unlike MirrorSystem, which reads its parent. The out variables are named gridCell, gameInventory and gameShop. Each of them actually holds that extension, and the code then compares its ActuallyRowType against GameGrid, Backpack or Shop. DropDownHandler starts a coroutine named OnDropDownMirrorDelayed, which is probably a copy-paste leftover from the mirror script. It waits for the end of the frame and then a fixed update.

I'll rename the three out variables to gridExtension, inventoryExtension and shopExtension. I'll rename the coroutine to OnDropDownStarDelayed and update the single StartCoroutine call site in DropDownHandler, so it points at the new name. The obvious shortcut would be to read the extension once and reuse it for all three flags. I'm not doing that here, because I want a pure rename with identical behaviour and no change to when or how often TryGetComponent runs.

The same naming is being cleaned up in the mirror script's flag checks, where the coroutine name already fits. The laser script gets a similar fix for its coroutine and a misnamed cosine variable. The player-data save and read helpers are also renamed. The coroutine is private and is probably only started through DropDownHandler. I'd still check for any string-based StartCoroutine or inspector references before renaming it. There is no behaviour change to test, so the existing drag-and-drop checks on grid, backpack and shop placement should simply keep passing.